A worker's profile photo picked from the gallery reaches the server, but we never confirm that it is used anywhere. When the worker calls a colleague from the conference list, the colleague's phone should ring with the caller's name and photo.

Today ProfilePhotoFromTheGalleryReachesTheServer stops once the server logs "received worker.photo" for W1. That proves the upload but says nothing about whether the stored photo ever reaches anyone else. The visible point of a profile photo is that colleagues recognise the caller. So I want the call path to carry the photo: when a call starts from the conference screen, the ring on the callee's side should name the caller and include the picture. The production code behind this still needs a look, probably in how the call request is built and how the server builds the ring.

I extend this existing test rather than writing a new one, because it already logs in and sets a photo. After the camera step it goes back, taps optionConference and picks item 0 of workersListView. Then it asserts the server logs "worker 2's phone rings: Jan Novak, with a photo", checking only the output after that tap so the upload assertion stays separate. A caller without a photo should probably still ring, just without one. That case deserves its own test later.